Three counts and choices in the verb screens come out wrong. The auxiliary code for a verb is sometimes taken from a different verb whose infinitive begins the same way. The irregular-verb count misses some items. History trimming can delete an entry the user opened recently because it was also opened long ago. Each should reflect only the right verb, items and most recent use.

The auxiliary lookup calls ShowQryResults1 with item.Inf and "PARTICIPIO", then keeps P5 from the last row returned. That search matches by prefix, so the last row can belong to a longer verb that starts with the same letters, and its auxiliary wins. Reordering the results would not help. I will keep the loop but only take P5 when the row's Inf equals item.Inf. This keeps "last matching row wins" and leaves aux at "0" when the verb has no exact row. The irregular counter in the loop that prefixes Type with "*" is missing an increment on one branch: the outer if has no else at all. Probably iIrregVerb comes out too low there, so I will add an else branch to that outer if that does the increment. How the count is used afterwards still needs a look.

In LogHistory the query groups by Inf and Name but selects a bare LastAccess and orders by it. In SQLite a bare column in an aggregate query takes its value from an arbitrary row of the group. So a group's order can depend on an old access rather than its latest one. Selecting MAX(LastAccess) AS LastAccess makes the ORDER BY rank groups by their most recent access, so the group deleted first is the one whose latest access is oldest. The doc comment should say this. A test should cover three things: a history entry with one old and one fresh access survives while an entry touched only once in between is evicted; a verb whose infinitive is a prefix of another gets its own auxiliary; and the irregular count includes items on the else branch.